The painter that draws docking panels, meaning caption borders, tab backgrounds, auto-hide strips, resize bars and bar-group buttons, reaches its colours and panel state through accessors with meaningless one-letter names. Calls like `a().a(...)`, `panel.r()`, `panel.h()` and `PanelStyles.dbt()` make it nearly impossible to tell which colour comes from the panel manager, which from the style table, and what panel state is being tested. I want this painter, and the sibling painters that share its base, to read in terms of what each value is. Rendered output must not change. This matters so theme and colour bugs can be found and fixed with confidence.

Today every lookup in this painter goes through the same opaque `a()`. Sometimes the code reads a manager property from it, such as `BackColorAutoHideStrip`, `BackColorResizeBar` or `DefaultPanelSettings.BorderPanelColor`. Sometimes it chains `.a(PanelColors.X)` onto it to fetch a themed colour: Border, TabSeparator, Caption, CaptionGradient or HotElementBorder. Panel state is no clearer. `panel.h()` decides whether the caption text uses the caption style's fore colour. `panel.r()` and `panel.am()` give border colours. `panel.c(panel.I())` picks the info-text style. `ResetDefaultColors` calls `PanelStyles.dbt()`. Nothing in those names says what they return, which is the whole problem.

My plan is to give the base painter two explicit accessors. `GetPanelManager()` will cover the manager-level colours and settings, and `GetPanelStyles()` will cover the `PanelColors` lookup table. Each call site then uses whichever one matches what it actually reads. On the panel side I will call `IsActive`, `GetBorderCaptionColor()`, `GetBorderPanelColor()` and `IsFloating()`, and `JNSAA.DrawBorderColor` for the caption border. The reset path becomes `PanelStyles.Refresh()`. The info-text style lookup becomes `GetInfoTextFormatStyle(panel.ContainsFocus, panel.IsFloating())`. That passes the focus and floating state as separate arguments instead of a single opaque value, which is probably what `I()` combined. I need to confirm the new method resolves the same style for every combination of the two.

I could cache the styles object in a local at the top of each method, since several lines call it twice in one expression when they build the caption gradient brushes. I'm not doing that. I'm keeping a one-to-one replacement so each edit can be checked against the old line by eye and the paint logic stays exactly as it is. The gradient angles stay as they are: 90° and 270° for top and bottom strips, Horizontal and 180° for left and right. So do the blend factors, the swapped colours for Bottom and Right auto-hide strips, and the diagonal corner split.

The renames reach beyond this file. The Office-scheme painter and the other caption painters use the same `base.a()` / `a()` pattern, `panel.h()`, `panel.r()` and `JNSAA.a`. They have to move together or they won't compile against the base class. One of them also takes a small-icon value from `panel.at()` and sizes it through the manager. That becomes `panel.GetSmallIcon()` with `GetPanelManager().GetImageSpace(...)`. It also replaces `JNSB.a` with a named container-caption background helper. Those painters pull in `Janus.Windows.UI.Dock.Internal` for the icon type. I still need to check whether anything outside the painters calls the old panel accessors, such as `CaptionStyle2003`, which replaces `panel.i()`.

The edge cases are mostly about staying equivalent. Several sibling painters guard on `GetPanelManager() != null` before drawing their splitter background, the same way they guarded on `a()`. That guard has to stay meaningful, so `GetPanelManager()` must return null in exactly the cases `a()` did. The styles table must also stay reachable whenever the manager is, or `GetPanelStyles()` could fail where the old chained call worked. I also need to check that `IsActive` means the same thing `h()` did, because the active-caption branch in the 2003-style painter shrinks the caption bounds with `Inflate(0, -1)` on that test alone.

For tests, I want pixel or colour checks that hold before and after. The tab border, tab separator and hot-element border should come out in the scheme's colours. Auto-hide strip and resize bar gradients should use the manager's back colours. The caption fore colour should switch on an active panel. The info-text style should be checked for a focused docked panel, an unfocused one and a floating one. Calling `ResetDefaultColors` after a colour-scheme change should make the next paint pick up the new colours.